The CNF food lookup test always inserts a food with the fixed ID 4242 and expects 4243 to be missing. Once that row exists in the shared CNF database, a rerun can collide with it, and 4243 may be present. The test should pass repeatedly against the same database, like the newer database tests that generate unique keys.

Right now CNFDataContext_FindsFoodByID opens the CNF database for writing and queues a FOOD_NAME insert with FoodID 4242. In a second context it reads it back with GetByFoodID and asserts that 4243 returns Nothing. Nothing cleans up afterward. So the second run against the same database probably fails on a duplicate key. The null check also depends on no one else ever storing 4243. The newer data tests avoid this by generating a Guid or random suffix each run, and I want the same pattern here.

I'll draw a random id with New Random().Next(1, Integer.MaxValue), so it is positive. Then I'll use it for both the insert and the lookup. For the missing case I'll query -id, which can never equal a generated id because those are always at least 1. I'm choosing negation over id + 1, which could hit another run's row. The test still has to pin down the French description, the entry date, and the null result.